The COM interop declarations in the NorvoVel namespace use raw numbers for their TypeLibType attributes: 4304 on _SubWizard, 4112 on __SubWizard and 16 on __SubWizard_Event. A reader cannot tell from these numbers that, for example, _SubWizard is a hidden dual interface whose vtable order matters. I want the attributes to state their meaning in readable form, matching the other wizard interop files that are being tidied the same way. The values the runtime sees must stay exactly the same, because the GUIDs and layouts have to keep matching the registered type library.

Right now each TypeLibTypeAttribute in this file gets a cast short literal. TypeLibTypeAttribute also has a constructor that takes System.Runtime.InteropServices.TypeLibTypeFlags, and the enum names every bit. I can build each number from those names. FHidden is 16, FDual is 64, FNonExtensible is 128 and FDispatchable is 4096. Their sum is 4304, so _SubWizard becomes FHidden | FDual | FNonExtensible | FDispatchable. __SubWizard's 4112 is FHidden | FDispatchable. __SubWizard_Event's 16 is FHidden alone. Because the flags add up to the same numbers, the metadata value stays the same and nothing changes at runtime.

I could leave the numbers and add comments explaining them, the way the DataFormWizard6 file used to. Comments can drift away from the code, though, and that file is now dropping its explanatory comments in favour of the flag names. Using the enum makes the code document itself. It also keeps this file consistent with the AppWizard6 declarations of the same _SubWizard, __SubWizard and __SubWizard_Event shapes. The file already spells out fully qualified names such as System.Runtime.InteropServices.ComImportAttribute, so I will qualify TypeLibTypeFlags the same way rather than add a using directive.

The GUIDs, InterfaceTypeAttribute, ComEventInterfaceAttribute, ComVisibleAttribute and member order stay as they are. Any test should read each interface's TypeLibTypeAttribute through reflection and check that its Value is unchanged, meaning 4304, 4112 and 16. Other numeric TypeLibType or ClassInterface casts in this file probably need the same treatment, and I still need to look for them.